The app tests mostly reach past the screens. They show the main menu by calling the frame API, press "back" by calling the button component, and switch language, music and sfx by writing the settings directly. As a result, a broken button path or a settings screen wired to the wrong setting would go unnoticed. The tests should drive the settings screen the way a player does and check what the player sees: language, music, sfx, input mode, shadows and Back. The message popup should be shown with its text. A texture already cached from an earlier run should be covered too.

The current helpers let the tests skip the UI. `ShowPopup` calls `GUIPopups.instance.Show(info)` with no arguments. The back test finds the settings frame's `GUIBackFrameButton` and calls `Back()` on it, then asserts that the popup list is exactly `["MessagePopup"]`. The language test assigns `LanguageSetting.item` and reads the main menu's title ("Main menu" / "Hauptmenü"). The mute test creates a blank `AudioClip`, pushes it through `Music.ChangeMusic`, flips `MusicSetting` and `SfxSetting`, and restores them in `finally`. None of these would catch a settings frame whose buttons or lists point at the wrong thing.

So I'll route the tests through clicks. The main menu comes up through the shared `MainMenu()` entry instead of `ShowFrame(mainMenu)`. Back becomes a click on `Back/Button` under the settings frame. After the first click I only require `ListPopup` hidden and `MessagePopup` still showed, rather than an exact popup list, so an unrelated popup can't break the check. I also add an assertion that the second click leaves us on the settings frame, and that only the third returns to the main menu. The message popup probably now expects its text as an argument, so `ShowPopup` forwards `params object[] args` through `Show(info, ShowOptions.None, args)`. The direct show in the popup-scale test passes "Hello" too.

For language, I'll open the settings frame and take its `Title` label and the `Language/List` `GUIList`. I check that English is the selected item, then click the German row's `Button`. That single click should set `LanguageSetting`, change `DBText.currentLanguage` and relabel everything. I'll pin down the title ("Einstellungen"), the music value label ("An") and the German row's own title ("Deutsch"), alongside the existing compact-time and fallback-text checks. A small `ListItemButton` helper finds a list item by its item and returns its `Button` child. The mute test becomes a settings-frame test. It opens the frame from the main menu's `Settings` button, clicks Music and Sfx, picks `RideInputAuto` in `Input/List`, and turns `ShadowsSetting` off. It then checks the mutes, the "Off" label on Sfx, the input-mode setting, and `LightShadows.None` on a throwaway `Light`. Finally it clicks Back and expects `MainMenuFrame`. Instead of a fake clip, I use the main scene's own music, `DB/Scenes/MainMenu@Music`, and wait until it plays at full volume before muting.

The main edge case is persistence. Settings chosen through the screen are probably saved, so restoring the setting in memory is not enough. Each `finally` will delete the `PlayerPrefs` key named after `DB.defaultStore` and save. Without that, a later boot would start muted or in German. The language test still sets English back first so the trailing "Settings" title check holds.

The Web test gets one more case: a texture cached by an earlier run. I write a 3×5 PNG to `persistentDataPath/textures/-489928122.png`, which is the name that URL's cache file is expected to have. Then I request `http://127.0.0.1:1` with `GetTexture`. Nothing answers on port 1, so a texture of width 3 can only have come from the cache.

Other tests that open the main menu switch to `MainMenu()` for consistency. The base class and the sibling test files need a look so that `MainMenu`, `ShownFrame` and `Click` behave the same everywhere.